In InputVerification, the transversal-axis check declares a local margin with the a_ prefix. Elsewhere that prefix marks method arguments, such as a_way and a_valueTransversalAxis, so the method reads as if the margin were passed in. Rename the local to follow the v_ convention used for locals, with no change in behaviour.

The method starts the margin at 2f. It overwrites it with a percentage of Screen.width when the way is BOTTOM2T or TOP2B, and with a percentage of Screen.height when it is LEFT2R or RIGHT2L. It returns false through v_isGood when a_valueTransversalAxis exceeds the margin. The only problem is naming. a_margin carries the argument prefix, but it is a local, sitting right next to v_isGood, which uses v_. That makes it easy to mistake for a parameter. The fix is to rename it to v_margin at every use in this method: the declaration, both assignments and the comparison.

This is a pure rename. The default value, the percentage formulas, the strict greater-than comparison and the branches all stay exactly as they are. Since the name is local, no callers are affected. A test only needs to confirm the same accept and reject results for values just below and just above the margin on both axes.